The menu tests mostly skip the screens players actually use. Music, sound and language settings are tested by calling the game options directly. The change-name popup is created on its own rather than opened from the options menu. So a broken slider, switch, language button, user-id line or sign-in button in the options popup would go unnoticed. The rate-us prompt and the top panel's resource hints have no tests at all. I want tests that go through the options popup, the rate-us flow and the resource-hint popup the way a player would, and that put every setting back afterwards.

Right now `MusicAndSoundSettingsApplyToWhatPlaysAndAreKeptForTheNextStart` calls `SetMusicAvailability`, `SetSoundEffectsAvailability` and `SetMusicVolume` on `GameCore.Instance.GameOptions`. The language test calls `GameOptions.SetNextLanguage`, and the change-name test builds `PopupChangeName` with `CreatePopup`. That covers the storage layer, but nothing proves the `PopupOptions` screen drives it. The slider, the switches, the language button, the user-id text and the Game Center button could all be miswired and every test would still pass.

I want one helper in `MenuUi` that opens the options popup the way the dot menu does. It will create a `DropDownMenu` and call `OpenPopupOptions`, then fetch the popup from the `PopupManager`. `SystemBootScene.SocialLogin()` has to run first, because the popup reads the social login that the boot scene holds. I prefer this to `CreatePopup<PopupOptions>()`, because the menu's own entry point is what players hit.

With that helper, each existing test can run through the popup:
- The change-name test calls `options.ChangeName()` and picks up the `PopupChangeName` that appears. It closes the options popup at the end.
- The sound test sets the `Slider` value and calls `UpdateMusicVolume`. It also uses the popup's availability handlers, and now covers visual effects and emotions as well. It keeps the quarter-volume check at 50.
- Once music is off, the sound test asserts the slider is not interactable. It also checks that a stray `UpdateMusicVolume` at 80 does not overwrite the saved 50.
- After a reopen, the slider shows 50 and every `Switch` reports off. This pins down that the popup reads back what it saved.
- The `finally` block must also restore visual effects and emotions, and close whichever popup is open.
- The language test checks that the user id matches the `Popup_Options_UserId` pattern and that the GC button offers sign-in. It then reads the culture that `popup.SetNextLanguage()` leaves loaded, instead of using a return value.

For rate-us I'll add a `MenuPromptTests` class that opens the prompt through `PopupRateUs.ShowRateUs()`. The cases to pin down:
- Rating with no star selected shows the `DidNotSelectRating` message.
- Clicking star 3 and then star 1 leaves two stars scaled up after the animation runs.
- A low rating opens `PopupNegativeReview`, and its text reaches the server as `(2, "Too hard")`. Both popups then close.
- `UpdateBattlesWinBeforeRateUs` returns -1 afterwards, so wins stop counting toward asking again.
- A high star opens `SharedConst.RATEUS_URL`. I can see this in the console output that `Application.OpenURL` writes. The server also receives `(5, "")`.
- The test restores the win counter at the end.

The star index seems to be zero-based, judging by the bytes the server receives. I'll assert exactly what arrives rather than reason about it.

The resource hint needs a `TopPanelController` without the Menu scene. I'll build it inactive, give it one `HudResourceIcon`, and set the private `_canShowHints` and `_resourceGroup` fields by reflection. Then I activate it, so any start-up logic sees a complete panel. The test checks several things:
- A coins click shows `PopupResourceHint` after the open delay, with the coins title and text keys and a scale of one.
- A second click closes the hint, and the popup manager no longer holds one.
- No engine exceptions occur.

Outside this file, the test `PopupsRoot` probably needs a `Canvas` for these popups to lay out. That still needs a look in the session setup. The `System.Reflection`, `UnityEngine.UI` and new popup namespaces also need importing here.